The common navigation wrapper's NavigateToThisPage cannot drop the current page from the back stack after navigating. Screens such as a search criteria page that hands back to its results page need this; otherwise Back lands on a stale page. The wrapper must also match its interface, which now has two more optional flags. Separately, the HomeTabbedPage root check should call GetRootPage on the class in the RenviTro namespace.

Today NavigateToThisPage takes the page name, parameters, modal flag, animated and fromRoot. It forwards these to the NavigationService extension, moving fromRoot into second place. There is no way to ask for the current page to be removed from the back stack. The ICommonNavigation interface in RenviTro now declares isRemoveInBackStack and needRefreshPrevPage, both defaulting to false, after fromRoot. So this class has to take the same parameters in the same order, or it no longer implements the interface.

I add both flags to the end of the signature with false defaults, so existing callers keep their current behaviour. I pass isRemoveInBackStack through as a new trailing argument to the extension call. I still need to check that the NavigateToThisPage extension takes that argument in that position and actually removes the page. What needRefreshPrevPage should do here also still needs a look, since nothing in this method uses it yet. The argument reordering for fromRoot stays the same.

The two root-page checks, in NavigateAfterMatchedToOrders and the method that copies its routing, call GetRootPage with the class named in full, because this namespace has its own NavigationServiceExtensions. That full name should point at RenviTro.NavigationServiceExtensions, not Xamarin.NavigationServiceExtensions. A test should check two things. The default call still forwards fromRoot correctly and keeps the back stack. With isRemoveInBackStack set to true, the page it came from is gone.